Notes entered in the project's notes dialog do not survive saving and reopening. The saved note spreads over several lines with no record type in front, so the project file no longer reads back cleanly: the notes do not reappear in the list, and records stored after them, such as a source's sample, can be lost. Each note should be stored as one line of the project file that the note readers understand, leaving the other records intact on reopening.

Today Maak12Record begins the record with a bare CR LF and ends each of its five fields (title, date, document, remark, save date) with CR LF. That gives a blank line followed by five loose lines, with no "12" type marker. The other records in the file, like "0|…|", "1|…|" and "2|…|", are single pipe-separated lines that start with their type. So a note cannot be recognised on reading, and its stray lines probably throw off the parsing of whatever comes after it. The readers in Deskresearchbronnen.4.vb and ShowHide.6.vb still need a look, but they probably split on "|" and take the title, date, document, remark and save date from fields 2 to 6. The fix that fits is to write the record in that shape: start with "12|" and end each field with "|". Making the readers accept the multi-line form instead would go against every other record type. The function's behaviour otherwise stays as it is: only the document is trimmed, the early exit is untouched, and without Option Strict the result remains typed Object.

Two things still need checking. First, that whoever writes the record adds the line break that is now missing. Second, that a field containing "|" or a line break is cleaned before it gets here, since such a field would still split the record. A test should save two notes after adding a sample to a source and expect exactly two lines starting with "12|". After reopening, it should expect the note titles in the list in the same order, and the sample still present under its source.